Several local variable names in MonitorLogic mislead the reader. In createTrend, the array of resolved monitor parameter IDs is named idylParams. In getAscendingArrayHiBound, the plain loop index is named multiCompare. Both names suggest a meaning the code does not have. I want them renamed to describe what they hold, so the code is easier to follow. Behaviour must stay exactly as it is.

In the string-array overload of createTrend, each entry of idParam is looked up in MonitorHash and the result goes into an array of VentBackend.mdl_outNum_full_set. If every lookup succeeds, the array is passed to the other createTrend overload; if any lookup fails, the method returns null. The array is called idylParams, which is unclear and says nothing about its contents. I'll name it ids, because it holds the resolved parameter identifiers. In getAscendingArrayHiBound, multiCompare is only a loop counter over arr from 0 to max_index. It stops at the first element where x <= arr[i] and records that position in best_index. Calling it multiCompare implies more than that, so the conventional i is clearer.

These are pure renames of locals. Both variables are method-scoped, so no callers or other files depend on them. I need to update every use: the out argument, the forwarded argument, the array index and the assignment to best_index. The early break, the null return and the default best_index of max_index all stay the same. Other files are getting the same kind of cleanup. Any existing tests of trend creation and the bound search should still pass unchanged. A test would only need to confirm the same outputs, for example that a missing key still gives null.